In a chat, when a file is refused for being too large and the user then sends a text message, the refused file's row should still show its upload button and size ("2.9 MB"). That button is the only way to retry the upload, so it must not disappear.

The scenario is a chat with a teacher. A small PDF is attached and sent. Then a file of about 3 MB is attached, which brings up a dialog that gets dismissed with OK. After that, a text message is typed and sent. The refused file's row is the one just above the new message, LastRow(chat) - 1. It should still carry ivDownload beside tvAudioLength reading "2.9 MB". My guess is that sending the next message rebinds the list. The refused item's state may then be rebuilt from something that does not remember the refusal, so its button gets dropped or replaced. I still need to check how the adapter and the message model keep that state.

I want the test to check exactly this sequence. Attaching a large file alone is not enough, because the regression only shows up after a later send. The small PDF is there so the list already holds an earlier attachment row, and checking by row index makes sure I look at the right row. Sending text through Unique keeps each run apart. The fix itself belongs in the chat code, not in this test file.